The recoding rule validation accepts rules that overlap existing ones. A second "Větší" rule is accepted when its bound is above the first one's, for example 150 after 100. A second "Menší" rule is accepted when its bound is below the first one's, for example 3 after 5. A new interval that lies wholly inside a stored interval, such as 12..18 inside 10..20, is also accepted. All three should be rejected with the usual overlap messages, so that every value maps to exactly one rule.

Today the Vetsi case only rejects when the new Od is below some existing OD or DO. An existing Greater from 100 therefore never blocks a new Greater from 150, even though both rules cover every value above 150. The Mensi case has the mirror gap. It rejects only when Od > r.OD among rules with an OD, so a stored Less 5 does not stop a new Less 3. In the Interval case, the loop over MaInterval flags a stored upper end that falls inside the new range. The comment there already admits that a stored interval wholly containing the new one slips past both loops.

Two half-open ranges facing the same direction always intersect, so no bound comparison is needed for them. I add the condition p.ZPUSOB == TypPrekodovani.Vetsi.ToString() to the Greater check, and r.ZPUSOB == Mensi to the Less loop. For intervals I add a containment test, c.OD <= Od && Do <= c.DO. Null OD or DO still compares false in C#, so rules without bounds stay out of these checks. The comments need updating to match.

The tests should pin down three rejections: interval 12..18 against the stored 10..20, Greater 150 after a Greater 100 exists, and Less 3 after a Less 5 exists. Each must produce the existing "Interval obsahuje" or "dříve definované" message.